The class that places the eight border pieces around the map (U, D, R, L and the four corners) keeps a field called `mapSize`. That field actually holds half of the renderer's bounds on each axis, not the full size. Anyone reading the positioning code will assume it is the full map size. That makes the offset math look wrong, or invites someone to "fix" it by halving again. Please rename it so the name says what it holds. Placement behaviour must not change.

Right now `SetMapData` reads `mapRenderer.transform.position` into `mapPos`. It stores `mapRenderer.bounds.size.x / 2` and `.y / 2` in a field named `mapSize`. `AdjustPositions` then places each border piece by adding or subtracting that value plus the matching upper, lower, left or right offset, measured from the map position. The math is correct for a centred map: half the extent reaches the edge. The name hides that, though. Reading `mapSize.y + upperOffset`, I would think the piece sits a full map height away.

I could instead store the real size and divide by two at each use in `AdjustPositions`. That spreads the halving across eight assignments and repeats the division for every piece. Keeping the precomputed half-extents and calling the field `halfMapSize` is simpler. It keeps the calculation in one place and touches only the field and its readers. Other files in the same project are getting the same kind of cleanup, with misleading local and field names replaced by clearer ones. This change fits that pattern.

The field is private, so the rename should stay inside this class. The field declaration, its assignment in `SetMapData`, and every read in `AdjustPositions` all have to change together. I still need to check `AdjustSizes` and the rest of the class for any other use of the old name, since that body isn't covered here. There is no behavioural change to test. The best check is that the project compiles and that a scene with the map still puts the border pieces in the same world positions as before.